The line segment's symbolic coordinate properties, which give X1, X2 and X3 as functions of u, build their text from doubles using the current culture's default formatting. Under cultures with a comma decimal separator, or for values that format in exponent notation, the text SymbolicVariable.Parse receives is malformed, and the expressions come out wrong or fail. Separately, the cached curve equation from GetCurveEquation does not pick up later changes to the last point, because the direction is fixed when the lambda is first built. Both outputs should always reflect the current endpoints exactly, whatever the machine's locale.

Today each of the three symbolic coordinate getters takes FirstPoint and LastPoint, computes u as their difference, and concatenates something like "a + b * u" using plain double.ToString(). The comment above the X1 getter admits the text comes from the current culture. On a German or French system, 1.5 becomes "1,5", and what SymbolicVariable.Parse makes of a comma probably isn't a decimal number. Default formatting can also produce "1E-07" for small values, and the parser may read the E as a symbol. So there are two problems: the decimal separator and exponent notation.

I'll format every number with CultureInfo.InvariantCulture and the custom format "0.###################". That always writes a period, never uses exponent notation, and drops trailing zeros, so whole numbers stay short. The "R" round-trip specifier or a plain invariant ToString() would fix the separator but can still emit exponents, which is why I'm not using them. The cost is precision. Nineteen fractional places is far beyond any double in ordinary ranges. But custom formats show at most 15 significant digits, so values won't round-trip exactly. Tiny magnitudes can lose everything: a value like 1e-25 would print as "0". I accept that for geometry coordinates. Negative direction components produce text like "2 + -3 * u". The culture-dependent version produced the same text, so the parser's handling of unary minus doesn't change, though I should confirm it copes. The format string repeats in all three getters, so I'll update the X1 comment to describe invariant, plain notation.

The second problem is in GetCurveEquation. The lambda is cached in _CurveEquation, and `line` is computed once, outside it, then captured. _FirstPoint.Center is read inside, so moving the first point shifts the origin while the direction stays stale, and moving the last point is ignored entirely. The doc comment describes this behaviour as though it were intended. I'll keep the cache, because callers may hold on to the delegate. I'll move the computation of `line` inside the lambda body so both endpoints are read on every call, and rewrite the doc comment to match. The cost is one vector subtraction per evaluation, which is negligible.

Could I drop the cache and build a fresh lambda each call? That would fix the getter, but a delegate a caller already holds would still be stale, so computing inside the lambda is the better choice.

Tests should run the symbolic getters under a comma-decimal culture such as de-DE. They should check that the parsed expression gives the first point at u = 0 and the last at u = 1, using coordinates with fractional parts and one very small value. For the curve equation, a test should fetch the delegate, move the last point, and assert that evaluating at u = 1 returns the new position. A second test should do the same after moving the first point.